The IVEK pump driver misreads some status replies. When a response string begins with the marker being searched for (the prime-time marker, the busy marker, or "READY"), the driver treats it as missing. So a ready pump can be reported as ERROR or a busy pump as free. Separately, the volume command's number formatting depends on the machine's regional settings. Pump status and commands should behave correctly regardless of where the marker sits or what locale the host uses.

Several status checks in the pump client test String.IndexOf results with "> 0". IndexOf returns -1 for not found and 0 when the match sits at the very start of the string. So any reply that begins with IVEK_RESPONSE_PRIME_TIME, IVEK_RESPONSE_PUMP_BUSY or "READY" falls into the "not found" branch. The prime-time reader then returns 0 instead of parsing the three characters after the marker. The free check reports the pump free while it is busy. GetStatusId maps a ready pump to PumpStatuses.ERROR. The fix is to compare with ">= 0" in each spot. I considered switching to Contains, but in the prime-time path the index itself is needed for the Substring, so I keep IndexOf throughout for consistency. Other "> 0" IndexOf checks elsewhere in the file probably deserve the same look.

The dispense path builds the volume command by concatenating piStrokes.ToString(). That uses the current culture, which could yield grouping or decimal characters the pump does not expect, depending on piStrokes's type. Passing CultureInfo.InvariantCulture pins the format.

Tests should feed status strings with the marker at index 0, in the middle, and absent. They should check the prime-time value, the busy/free result and the READY/ERROR mapping. They should also check the volume command text under a non-English culture.